The equipment-replacement details page does not compile cleanly. Its code-behind builds the whole layout in code through its own private InitializeComponent, yet the same file still carries leftovers from a XAML-backed page: the XamlCompilation attribute, a constructor that only calls InitializeComponent, and the brand and model autocomplete event handlers. The title binding is also written in a form the compiler rejects. The page should build as a code-only page with a single definition of each member, and still open from the equipment wizard with the same layout and bindings.

Right now this file declares UTEquipmentReplaceDetailsPage with [XamlCompilation(XamlCompilationOptions.Compile)], a parameterless public constructor that calls InitializeComponent, a private InitializeComponent that builds the toolbar, the fields and the busy overlay in code, and four handlers. Handle_ValueChanged_Brand and Handle_ValueChanged_Model set SelectedItem to null when the text becomes empty. Handle_SelectionChanged_Brand and Handle_SelectionChanged_Model clear Text when AddedItems is empty. The class is partial, and I expect the constructor and these handlers are also declared in the other part of the class. That would give duplicate-member errors. I still need to confirm that those definitions live there, so the clearing behaviour for brand and model is not lost.

The first line of InitializeComponent calls SetBinding(TitleProperty, "Title") without a receiver. The overload that takes a property and a path string is an extension method, and C# only resolves extension methods through an explicit receiver. Without one, the call binds to the instance overload that expects a BindingBase and fails. Adding this. fixes it. The other SetBinding calls in the file, such as the one on saveToolbarItem and field.SetBinding(IsVisibleProperty, visiblePath), already name a receiver, so they are fine.

The XamlCompilation attribute only makes sense when there is a XAML file. This page builds its tree in code, so I drop the attribute rather than adding a XAML file, which would bring back a generated InitializeComponent that clashes with the hand-written one. Other pages such as MainPage, LoginPage and UserTaskDetailsPage stay XAML-backed and keep their attribute and constructor, so I leave them alone.

After the cleanup I need to check two things. The remaining code must still refer to the private autoComplete2 and autoComplete3 fields the way it does now. Wherever the handlers end up, they must still be attached to those boxes. The handlers can trigger each other, but both only write empty values, so the loop stops; that must still hold. A test should open the replacement page from the wizard and check that the title follows the view model's Title. It should also check that emptying the brand or model box clears the selection, and that removing the selection clears the text.